On this form, picking a different input group in the group combo box does nothing. The staff combo box keeps its old member list, and the chosen group is not remembered for the session. Choosing a group should show only that group's staff, preselect the logged-in user where possible, and record the group.

The form already has comboBoxEx入力職員_SelectedValueChanged, which saves the chosen staff ID, but the group combo box has no matching handler. So the SM職員 table in dataSet担当職員 is never refilled for a new group. I'll add comboBoxEx入力グループ_SelectedValueChanged. It skips the work when SelectedIndex is -1, which can happen while the combo box is still binding or has been cleared. Otherwise it casts SelectedValue to Int16 and calls sM職員TableAdapter.Fill with that group. It then sets the staff combo box's SelectedValue to UserData.GetLoginID() and stores the group in UserData.InputGroupID.

The cast can throw if the value type is not Int16, and Fill can fail on the database. I'll wrap both in try/catch and show the message under the title "DBエラー(SM職員)". This matches how DB errors are probably reported elsewhere on the form. The handler still has to be wired to the event in the designer file, which needs a look. Setting SelectedValue on the staff combo box probably fires its own handler, so the staff ID gets saved too. If the login user is not in the group, no staff item gets selected. A test should check that switching groups reloads the staff list, preselects the login user when present, and updates InputGroupID.